The belongings skill detail window can throw null reference errors. One case is when no skill component is available at the point where it gets parented to the skill panel. The other is when the window is torn down and there is no target point object. The window should build and close cleanly in both cases instead of failing partway.

Right now the setup path always calls skillComponent.SetParent(m_skillPanel). It does this even in the branch that clears the description and falls back to MenuSkillComponent.GenerateEmpty(). Whether GenerateEmpty, or the normal generation path, can return null still needs a look. If either can, the parenting call throws. The teardown path has the same problem with m_targetPoint. It calls m_targetPoint.gameObject unconditionally, so a window that never created or assigned its target point blows up during destruction. The remaining Destroy calls then never run, and objects like m_close and m_nonWindow are left behind.

I'll guard each spot with a plain null check where the dereference happens. I'm not changing how the component or target point is created, because an empty or missing one is a legitimate state here. A test should cover two things. First, opening the window with no valid skill should not throw. Second, closing a window whose m_targetPoint is null should still destroy the other objects.